The alarm log form's language checks use their own names for Simplified and Traditional Chinese, while other forms use different names again for the same choices. The form should follow the project's one shared set of language names, so its captions and export dialog localize like the rest.

Right now the alarm log form branches on _Language.CN and _Language.TW in two places. The first is the export routine that picks the SaveFileDialog filter. The second is Linguister, which sets GroupBox18, the DataGridView1 headers and the version labels. Across the project the same two choices appear under many names: Chinese, CHS, SCH, cn_Ch, Chinese_S and others. The Common._Language enum is moving to single member names, 简体中文 and 繁体中文, with 英文 for English. So CN and TW probably no longer resolve, and this form has to move with the rest. I only rename the comparisons and leave the branch bodies alone. A mapping or alias layer would keep the scattered names alive, which is the thing being removed.

Both Chinese branches of the export keep the same "文本文件(.txt)|*.txt" filter, and any other language still gets "File(.txt)|*.txt". I still need to check every remaining form for old member names, since each one that is missed will fail to build. A test should pin down three cases. With Simplified set, GroupBox18 reads " 报警记录". With Traditional set, the first header is "序號". With any other language, the filter falls back to English.